The weather and heat-shimmer code has a few spots that are hard to read. The biome fallback is written as a raw cast of zero instead of the named "no biome" value. A particle-system variable is declared only so it can be thrown away. The shimmer strength boost is a bare literal 10 repeated in two places, apart from the other heatwave tuning. I want these cleaned up so the intent is obvious and the shimmer strength is tuned in one place, with no change to behaviour.

When there is no local player, the refresh path sets `_biome` to `(Heightmap.Biome)0`. That works only because the zero value of the enum means "no biome", and a reader has to know that. `Heightmap.Biome.None` says the same thing by name. I'm assuming `None` is the zero member, as the cast suggests. That is worth checking so the fallback keeps its value.

In the shimmer setup, the code declares `ParticleSystem particles` before the guard and never reads it afterwards. The call to `TryGetComponent` is there only to test whether the component exists. A discard, `out ParticleSystem _`, keeps the same check without the leftover local. The guard's order and short-circuiting stay as they are, so a missing FollowPlayer, particle system, material or distortion property still returns null and the caller falls back to the native object.

The `* 10f` applied to both `_DistortionStrength` and `_DistortionStrengthScaled` is a tuning value. It belongs with the other heatwave rules, so I'll reference `HeatwaveRules.ShimmerStrengthMultiplier` in both places. That way the two properties can't drift apart if someone changes one. The constant has to be defined in `HeatwaveRules` with the value 10 so the strength stays identical. A small test should pin that the multiplier is 10 and that, with no player, the biome comes out as `Biome.None`. That is enough to show this cleanup changes no behaviour.